On the group master form, values of an edit that is saved and later edited again can get rolled back to older values when that later edit is cancelled. When a save of an edit fails on the service, the form keeps the unsaved values instead of going back to what was there before. Also, the duplicate group-code check in add mode can throw when no list of existing groups has been loaded. Saves, failed saves and cancels should leave the form showing the right values, and the duplicate check should not crash.

In the save-completed handler, a successful save only shows the success message and, in add mode, hands the bound instance to the grid. The edit session on _GroupMasterSC, which I take to be opened with BeginEdit, is never committed. So the snapshot from before the save probably stays live, and a cancel on a later edit can restore those stale values. On error, the handler shows the service error and goes on to SetDataCollectionStatus, leaving the failed values in the object. I'll call EndEdit right after ShowSavedSuccessfully so the saved values become the baseline. In the error branch, only when userstate is FormState.Edit and _GroupMasterSC is not null, I'll call CancelEdit so the record goes back to the values BeginEdit captured. Add mode is left out because a new record has no earlier state to return to. I still need to check that BeginEdit is really called when an edit begins. Otherwise CancelEdit may do nothing.

Separately, the duplicate-code validation in AddingNew state calls Where on _GroupMasterSCList with no null guard. I'll add one so an unloaded list just skips the firm-level check. Tests should cover: save an edit, edit again, cancel, and the saved values remain; a failed edit save brings back the old values; and validation with a null list does not throw.